The dish list screen breaks when network answers arrive late. A delete that completes after a refresh, or while another row is flagged, can act on the wrong row or fail outright. An edit result for a dish that is no longer listed also fails. A failed load-more skips a page on the next try. Adding a dish does not reliably scroll to the new row. Rows with an unknown type keep the colour of a recycled row. Each answer should affect only the dish it belongs to, and the list should stay consistent over slow or flaky networks.

Today the link between a delete request and its answer is the Removed flag on MenuInfo. ItemLongClick clears the flag on every row and sets it on the chosen one. RemoveCompleted then looks for the first flagged row, both to reset the flag on failure and to find the index to remove on success. If a refresh replaces DataSource while the request is pending, there is no flagged row. FirstOrDefault gives null, which the failure path probably dereferences, and FindIndex gives -1, which goes straight into adapter.RemoveView. If the user long-presses another row before the first answer comes back, the flag has moved, and the wrong row is settled.

My fix is to carry the model with the request. RemovedClick passes a lambda that hands the same model into RemoveCompleted together with the exception and the response. On failure the flag is cleared on that object. On success the row is found by MenuId, not by the flag, and is removed only when the index is at least 0. I considered making the flag lookup more careful, but the flag cannot tell two pending deletes apart, and it does not survive a refresh. Matching by MenuId does both. The swipe-to-delete handler elsewhere in the project has the same flag-based pattern, so it gets the same closure and MenuId lookup. Other screens probably need a look for the same pattern too.

The edit result has the same gap. Result code 2 looks up the edited dish by MenuId and writes into DataSource[index] without checking for -1, so an edit that returns after a refresh dropped that dish throws. Guarding the index is enough. The list still gets NotifyDataSetChanged. The add case calls listview.SetSelection(listview.Bottom), but Bottom is the view's pixel edge, not an item position. Scrolling to the appended dish needs adapter.Count - 1.

LoadMore advances request.PageNum before calling GetMenu and never undoes it, so after an exception or a ResultNum other than 1 the next load-more asks for the page after the one that failed. I'll decrement PageNum in both failure branches of RefreshCompleted. That callback is shared with the pull-to-refresh path, which probably works on page 1, so the decrement only happens when PageNum is above 1 and can never go to zero. I keep the rollback to real failures, and the comment on LoadMore should now say so. The picker screen has the same load-more logic and gets the same rollback there.

In the adapter's GetView, the switch on MenuTypeCode sets a colour for the known codes and does nothing for any other code. A recycled convertView then shows the previous row's type colour. A default case that calls SetBackgroundResource(0) clears it. The comment claiming the colour is kept has to be reversed.

For tests, the UI suite has a helper that delays one action's requests on a second server until later actions finish. With that, I want to pin down several things. A delete answered after a refresh must not crash and must not remove an unrelated row. Two deletes whose answers come back in either order must each remove their own dish. An edit that returns for a dish no longer listed must leave the list intact. A failed load-more followed by a successful one must fetch the page that failed. Adding a dish should leave the last row selected. A dish with an unfamiliar type code drawn into a recycled row should show no background colour.